Stacked combining marks come out in the wrong place. When a mark attaches to another mark, especially on a ligature, it lands offset from its anchor. When a later positioning lookup adjusts an already attached mark, the mark can end up with a non-zero advance that shifts the glyphs after it. Each mark should sit exactly at its anchor, and attached marks should never take up horizontal space, whatever lookups run afterwards.

Right now AttachAnchors computes the moved mark's own anchor point as back.XPlacement plus frontAnchor.XCoordinate, and likewise for Y. That folds the mark's earlier placement into the calculation, so the resulting back.XPlacement subtracts whatever was there before instead of replacing it. If a mark already carries a placement, the attachment result depends on it. AttachAnchors also sets back.GlyphAdvance to 0 on the spot. A lookup that runs later and adds to the mark's advance then leaves it with non-zero width. Mark-to-mark goes through AttachMarkToMarkAnchors, which shifts XPlacement by ligature.GlyphAdvance minus front.GlyphAdvance for horizontal LTR cases. I suspect that offset patches the symptoms of these two issues rather than the cause.

My plan is to use the bare frontAnchor coordinates, so the placement is set fresh from the base mark's placement and the two anchors. I will stop zeroing the advance inside AttachAnchors and keep only ExtraAdvance = 0 there. GlyphInfo.Structize will zero GlyphAdvance for MarkClass glyphs once every lookup has run. Mark-to-mark can then call AttachAnchors directly, and the wrapper goes away. I still need to check that the horizontal and RTL advance handling in AttachAnchors is consistent without that compensation. Tests should cover a mark on a mark on a ligature, a mark that already has a placement before attachment, and an attached mark whose advance a later lookup adjusts. That last mark should still end with zero advance.